The "concatenate inputs" toggle on Build Array misbehaves when several nodes are selected. Today each selected node flips its own setting, so a mixed selection stays mixed. The command is also enabled for multi-selections even when some nodes cannot toggle. The toggle should put every selected node into one consistent state. It should be available only when all selected nodes can actually toggle.

Right now the execute path walks the selected BuildArrayViewModel items and negates ConcatenateInputs on each one separately. The check box then reports whatever the last node ended up as, or false if none are selected. The can-execute path looks at BuildArray.CanToggle only when exactly one node is selected, and returns true for zero or several. A mixed selection therefore never converges, and the command can run on nodes that shouldn't toggle. I'll collect the view models once and compute a single target value: true when there is at least one node and not all of them already concatenate (read from BuildArray.ConcatenateInputs), otherwise false. That same value goes to every node and to checkableParameter.IsChecked. For enabling, I'll require All(vm => vm.BuildArray.CanToggle). That keeps the empty selection enabled because All over nothing is true.

Tests should cover these cases: a mixed selection turns everything on; an all-on selection turns everything off; an empty selection leaves IsChecked false; and the command is disabled when any selected node reports CanToggle false. The query-state logic that shows the check box probably needs a look so it agrees with the "all checked" rule.